When an axis is locked and a caller tries to switch analog control on or off or to set a value, it gets an exception whose code says NotLocked. That code says the opposite of what happened. Callers that branch on the error code misread the failure. The code should report that the axis is locked.

In two places in this axis component, the method checks m_OwnerAxis.IsLocked. One is the overload that forwards to SetAxisAnalogControlOnOffCmd. The other is the value-setting path that scales by 1000 and rounds. If the axis is locked, each throws an MTBException with the "errLocked" resource message but with MTBExceptionCode.NotLocked as the code. The message and the code disagree. In the MTBExceptionCode enum used alongside this, the code that matches an existing lock is Locked, at 0x80041008. That is the value this component should raise. So I replace NotLocked with Locked in both throws. The condition, the message and the later command call stay as they are.

The same mix-up shows up in the dialog and popup overloads in another component. Those move to Locked as well, so every lock rejection reports one code. I'd also search the project for any remaining NotLocked, because that name is not in the enum and would stop the build. A test should lock the axis, call each overload, and assert that ErrorCode or HResult equals Locked.